Offer definitions have three optional numbers: an offer's sort and duration, and an offer card's quantity. These do not load and save reliably. The companion "is it set?" flags are easy to get out of step with the values. An empty attribute probably fails to parse as a number instead of meaning "not set". An absent, empty or set attribute should each come back exactly as it went in. Offer cards also define their reward items, money and pets in their own way. They should use the common reward description that other rewards use.

Today each nullable field (Sort, Duration, Quantity) has a typed property marked with XmlAttribute, such as SortValue, plus an XmlIgnore'd SortValueSpecified that tells the serializer whether to write it. If the attribute is missing, Specified stays false and the nullable stays null. But the typed property has to parse whatever text is present, so an empty attribute probably throws instead of meaning unset. Each field also needs two properties that have to agree. I want one string-typed attribute property per field, SortXml, DurationXml and QuantityXml, backed by a shared XmlNullable helper. Text turns the nullable into text, and Int or Float parses text back, treating null or empty as unset.

I need to check how the helper formats floats. Duration has to use the invariant culture, or a comma-decimal locale will break round-tripping. I should also settle what happens to text that is not a number. Renaming the XML-facing properties means every caller of SortValue, DurationValue or QuantityValue has to move to the nullable fields. Those calls still need a look across the project.

OfferCard also declares its own add_item, add_money and add_pet arrays. I'll make it inherit from RewardCollection and drop those fields. The element names probably stay the same if the base class declares them the same way, but I need to confirm that. UpdateSettings and any UI that reads Items, Money or Pet must still compile against the inherited members. The pet action losing its bonus parameter is part of the same cleanup of reward types, so callers that pass bonus need updating. Tests should round-trip an OfferCard and an offer with each attribute absent, empty and set, including a fractional duration. They should also check that a card's rewards survive serialization unchanged.